On the two-photo page, the bottom bar can be used before both photos are chosen, so an upload can start with a slot still empty. The bar should stay covered and unusable until both photos exist. Also, each time the user comes back to the page with a photo set, another copy of that photo stacks up in its slot. Each slot should hold only one image.

The constructor builds `_whiteRelativeEnabled`, a white overlay at 0.75 opacity, but never places it on `Rl`. Nothing covers the bottom bar, so the upload is reachable with one photo missing. I will add the overlay over the bar's strip: full width, 58.5 high, placed at parent.Height − 58.5. I still need to check that `OnAppearing` really removes it once both `SettingProject.Foto1` and `Foto2` are set. I also need to check that it does not try to remove it twice on later appearances. A disabled flag on the bar would also work, but the overlay already exists and gives the user a visual cue.

The stacking comes from `OnAppearing`. Whenever `Foto1` or `Foto2` is non-null, it creates a new `Image` and adds it to `_relativeFoto1` or `_relativeFoto2`. It never drops the one from the last appearance. Before I create the new image, I will remove the one still held in `_image1` or `_image2`, if there is one. I will not clear the slot's children, because the slot may hold other views that must stay. Simply reassigning `Source` on one image is possible, but it would change how the first image gets added. A test should open and return to the page several times with both photos set and check that each slot holds exactly one `Image`. It should also check that the bottom bar stays covered while either photo is missing.